The project singleton is reached as ProjectLogic.INSTANCE. That all-caps name does not follow .NET naming conventions and clashes with the PascalCase style used in the rest of the code. The accessor should be renamed to the conventional casing, and every caller, including the export wizard panels and the main form, should use the new name. Behaviour must stay exactly the same.

The embedded-iframe panel reaches the shared project through ProjectLogic.INSTANCE in three places. The code-generation path passes ExportWizardData.EmbeddedIFrame to GenerateEmbeddedIFrame. FormToModel copies height, width and name from the edit boxes into that IFrameData, and ModelToForm copies them back. The only thing wrong here is the member's name. It is shouting-case and out of step with .NET conventions. Other singletons in the codebase are getting the same cleanup: Exporter moves to an Instance accessor, and the platform enum value WIN becomes Windows. So I'll rename the accessor to Instance across the board rather than add an alias. An alias would leave two ways to reach the same object.

This is a pure rename. Every reference has to change in the same build, or it won't compile. That covers the option-selection panel, the calendar design dialog, the standard iframe panel (including its doc comment), and MainForm's listener registration, load, save and save-as. The compiler will catch any code reference I miss. I should still search comments and strings for the old name. There is no behavioural edge case. A test only needs to confirm that the solution builds and that FormToModel and ModelToForm still round-trip the iframe fields through the singleton.